In the hand-strength filter tests, the grouped card meaning "set or two pair on the flop" is written out in full, inline, in three separate places: the "sets" filter test, the "no set or two pair" filter test, and the board/hole-card dependency test. Each copy is a long nested initializer. That makes the tests hard to read and easy to let drift apart if one copy is edited and the others aren't. I want that group defined once and reused by all three tests, with each test still building exactly the same filter it builds today.

Today the test class already has a few small shared builders: `Op(HandStrengthOperators op)` wraps an operator in a `HandStrengthCardOperator`, and `AceHighFlop` is a static readonly cell for an ace-high flop board. The "set or two pair" group is the exception. It is a `HandStrengthCard` whose `Items` hold a `HandStrengthCardCell` with `FlopHandValueMask = HandValues.Set`, then `Op(HandStrengthOperators.Or)`, then a cell with `FlopHandValueMask = HandValues.TwoPair`. That whole expression is spelled out verbatim in three `AddRange`/`ProtoObject[]` calls, usually wrapped onto a second line. The duplication hides what each test is actually checking. The interesting part is the shape around the group, whether it is preceded by Not, by AceHighFlop And, and so on.

I'll add a static helper next to `Op` and `AceHighFlop`, called `SetOrTwoPair()`, that returns a new `HandStrengthCard` with those three items. Then each test's item array can read as a short sentence: Not, AceHighFlop, And, SetOrTwoPair() in the "sets" test, and Not, SetOrTwoPair() in the other two.

The existing pattern offers a static readonly field, like `AceHighFlop`, and I'm choosing a method instead on purpose. A `HandStrengthCard` is a container with a mutable `Items` collection, and it ends up inserted into a filter's card tree. A single shared instance would be placed into several different filters. If anything mutates it, or if the card types track a parent or get serialized with identity, one test could affect another. A method that builds a fresh instance per call avoids all of that and costs nothing. `AceHighFlop` is already shared across filters as a single cell. I'll leave it alone rather than widen this change, though it may be worth a look later.

Nothing outside these tests needs to change. The helper only composes types the tests already use: `HandStrengthCard`, `HandStrengthCardCell`, `HandValues`, `HandStrengthOperators` and the `Op` helper. The order of the items inside the group must stay Set, Or, TwoPair. The surrounding arrays must keep their exact operator order, because the filter semantics depend on item sequence.

No new test is needed. The existing assertions are the check:
- the "sets" filter restricted to the nines preflop range
- the "no set or two pair" filter combined with the preflop raise-call street action
- `DependsOnBoard` / `DependsOnHoleCardsPs` on the grouped and negated filters

These should pass unchanged. If they do, the helper produces a structure equivalent to the inline copies.